The web-panel base class holds its WebView under three cryptic fields, tx, sc and pw. SetUpWebview fills tx and sc with the same view, and panels pick one of them at random. Local names like OPT are just as opaque. Reading and changing the panels is error-prone because nobody can tell which field is meant. The panels should refer to one clearly named WebView, and their page-setup variables should have descriptive names. Behaviour should stay exactly the same.

Right now SetUpWebview assigns the incoming view to both tx and sc. Some panels call EvaluateJavascript with tx and others with sc, and they always get the same view. pw sits beside them with a name that says nothing. The base class is being changed to keep a single mWebView, with mPageWebView in place of pw. So this profile panel has to stop naming sc. That affects both the "window.refresh();" call in the notification handler and the setAppUser call that runs after login. Each must now pass mWebView. Because sc and mWebView were always set from the same aWebView, the target view is the same and behaviour does not change.

While I'm in the file, I'm renaming OPT to preGlobalScript. That matches the name the community list panel already uses for the third Custom_WebHelper argument, and the content list panel is getting the same rename. Every subclass that touched tx or sc has to move over together, or the build breaks. pw is a separate field, so whatever reads it probably needs a look, but that lies outside this file.

A test only needs to confirm two things. Notifications still trigger window.refresh on the panel's view. After login, setAppUser still receives the current user JSON.